In the keyword maintenance dialog, editing an existing keyword skips validation whenever the user also changes its state. A blank type, a blank keyword or a duplicate of an existing keyword can then be saved. Even when the state is left alone, an edited keyword is never checked for length, although new entries are. Separately, adding a new keyword type can fail when the type list has no type-name column yet. Edits should be validated the same way no matter how the state is set. Re-saving an unchanged entry must still work, and adding a new type should not fail.

In the save handler, when `_updateFlag` is 1 (an edit), all validation sits inside a check that `_dtable.Rows[0]["STATE"]` equals `cboDstate.SelectedValue`. Inside that, a second condition runs the checks only if the type or keyword text differs from the loaded row. So once the user changes the state, the empty-type check, the empty-keyword check and the `SearchKeyWordIsTest` duplicate lookup are all skipped, and whatever is in the controls gets saved. The length check, `KeyWorkLength()`, is never reached on the edit path. The comment near it says it applies only to new entries.

The cause is that the state check was used as a gate for validation. It has nothing to do with whether the type and keyword are valid. The check that matters is whether the type or keyword changed, because that is what prevents an unchanged entry from matching itself in the duplicate lookup. I will drop the state gate and keep only the "type or keyword changed" condition. There is also a repeated copy of that same condition around the duplicate check, which is redundant, so I will remove it.

Inside that condition, the order is: empty type, empty keyword, then `KeyWorkLength()`, then the duplicate lookup. I put length before the duplicate search so that an overlong keyword is rejected before a lookup is made with it. `KeyWorkLength()` returns a bool and, judging by how the new-entry path uses it, probably shows its own message, so the edit path can just return when it fails. I considered adding the length call at the existing spot further down instead. That would need more care about which branch that code belongs to. Keeping all edit validation in one block is clearer. I also need to update the comment at the later length check so it no longer says edits skip it.

On edge cases: an edit that changes only the state, with type and keyword untouched, will still skip all checks. That is right, because the stored values were already accepted. An edit that changes the type or keyword, with or without a state change, now gets the full set of checks. Whitespace-only input still passes `string.IsNullOrEmpty`, so that behaviour stays as it is.

The second problem is in the code that adds a new keyword type when `newKey` is empty. It writes `dr["TYPENAME"]` into a new row of `_keyword`. The table that fills `_keyword` probably does not always have that column, for example when it starts empty, and the write then throws. Adding the column when it is missing, before the row is built, is the smallest fix. I still need to look at where `_keyword` is loaded to see whether it has other columns that later code expects.

Tests should cover these cases. Editing with a changed state and a blank type or blank keyword shows the warning and does not save. Editing with a changed state into an existing type and keyword pair is rejected as a duplicate. An overlong keyword on edit is rejected. Re-saving an unchanged entry, with or without a state change, succeeds. Adding a new type to an empty or column-less `_keyword` table does not throw.